The ID card check reads the birth date of a 15-digit card by the server's current culture. A card like 110105900307123 can be rejected, or read with the wrong date, when the culture expects a different date order. The date should always be read as year-month-day, whatever the culture.

The code takes six digits at offset 6, for example 900307, and inserts dashes to get "90-03-07". It then passes that string to DateTime.TryParse, which uses the current culture. The comment says so for the two-digit year, but the culture also decides which field is the day and which is the month. So "90-03-07" is not always read as 1990, March 7. On some cultures the parse fails and a valid card is rejected. I fix the format instead of fixing the culture: TryParseExact with "yy-MM-dd" and InvariantCulture. That reads the digits in the order the card stores them, and the year expansion comes from the invariant calendar rather than the host's settings.

I also correct the comment, which still describes culture-dependent reading. The failure path stays the same. A test should check two things. The card 110105900307123 passes with error_code 0. A card with month 13, 110105901307123, fails with -3, which shows that the month really comes from the middle pair.